In the message text context menu region, the XML doc comment for the spelling context-menu handler sits above the method that sets up spell checking on the reply box's editable part. That method ends up with two stacked summaries, and the handler has none. The comments should each document the right member.

Right now the first member in the "Message text context menu" region carries two consecutive summary blocks. The first says that building the spelling context menu is delegated to AppManager and that a failure is traced rather than breaking the menu. The second describes the editable part of the reply box, which checks spelling with the custom dictionaries and opens the box's menu. That member binds TextBoxCheckSpelling.SpellingDictionariesProperty to the Dictionaries property of DictionaryProvider.Instance. So only the second summary fits it. The first clearly describes messageComboBox_ContextMenuOpening, whose try block is where the delegation and tracing happen, and that handler currently has no doc comment. Two summary elements on one member are also likely to confuse the doc tooling.

The fix is to move the misplaced summary down so it sits directly above messageComboBox_ContextMenuOpening, with its wording unchanged. I'm not rewriting or merging the texts, because each is already accurate for its own member. Nothing about behaviour changes, so no test is needed beyond checking that the project still builds and that each member carries exactly one summary.